Several scripts use local names that are misleading or meaningless. In PointEffect the token's Rigidbody is called "boogie". Elsewhere a position is named as a direction, and there are names like "test", "num" and "jumpYes". Give them clear names so the code reads honestly, with no change in behaviour.

In PointEffect's setup, the token's Rigidbody is held in a local called boogie. That local takes the random-direction impulse and the upward impulse that scatter tokens in a burst. The name says nothing about what it holds. I'm renaming it to rb, which is the usual shorthand and matches the Rigidbody field name PlayerMovement already uses. The two AddForce calls keep their arguments and ForceMode.Impulse, so the scatter is identical.

The same cleanup runs through the other scripts. In Turret and Enemy, playerDirection holds player.position, so it becomes playerPosition. In PlayerMovement, jumpYes becomes force, the redundant *1f is dropped, and magnitue is spelled magnitude. In RecipeManager, test becomes recipeUI and num becomes exactStat. These are pure renames of locals and parameters, and the *1f removal doesn't change the value. No test can tell the before and after apart beyond compiling. If anything calls JumpImpulse with a named argument, that call needs a look.